Logging out of the app leaves the device's push notification token registered on the server, and the local copy of the token stays stored as well. A logged-out device can therefore keep receiving notifications for an account. Logout should unregister the token on the server, clear it locally, and end the server sessions.

The test fixture already lets me log in as anna, wait until the NotificationToken parameter holds "push-token-1", and then inspect the fake server's registered tokens and the request types it has received. I expect CacheMgr.Logout() to end the session today, but it probably does not touch the notification token. I still need to check what it sends now and whether it clears any local parameters. I would rather unregister the token inside the logout flow than rely on callers to do it separately, because a separate step is easy to skip and could race with the session ending.

The test needs to pin down four things after req.WaitForResult(30): the result code is Ok, F.Param("NotificationToken") is an empty string, the server's Tokens() no longer contain "push-token-1", and a Logout request actually reached the server. Order matters. The unregister call has to reach the server while the session is still valid, so it should go out before the logout request. I also need to decide what happens when no token has been registered yet, and that case should still log out cleanly.